When the shredder removes a folder, a symbolic link or junction inside it currently leads into the linked location. Folders outside the chosen tree can then get renamed or deleted. Shredding should only touch what lies inside the tree the user picked, and leave link targets alone.

Right now the folder cleanup in Shredder calls Directory.GetDirectories with SearchOption.AllDirectories. It sorts the results by path length, longest first, and runs ScrubName and then Directory.Delete on each one. AllDirectories recurses into reparse points. So a symlink or junction inside the chosen folder makes the enumeration walk into the target, and those outside folders get renamed and, if empty, deleted. I'll switch to an EnumerationOptions with RecurseSubdirectories on and AttributesToSkip set to ReparsePoint. Links are then never descended into. IgnoreInaccessible stops a single unreadable folder from throwing and ending the whole cleanup. The comment should say that links are not followed.

I still need to check how the file pass enumerates. If it also follows links, files in the target could be overwritten. The link itself is now skipped, so it stays behind, which keeps its parent from being deleted. The test puts a directory symlink inside the shredded folder that points to another folder with a "kept" child. It checks that "kept" still exists afterwards and that the ok/failed counts stay (2, 0).